The XML doc comments across Singular.Core cite internal planning documents and milestone tags, such as MULTI-AGENT-BUILD.md §3.2 or PLAN.md §2.3. Readers may not have those documents, and the references go stale. The comments should describe behaviour on their own, with no pointers into design docs.

In the project store file, the IProjectStore summary opens with a parenthetical citing MULTI-AGENT-BUILD.md §3.2, §6 and §9 M-A1. The WorktreeMode summary and its per-member isolation member cite PLAN.md §2.3. The prose around these citations already explains the behaviour: one provisioning step creates per-member worktrees, and isolation is the default. So I only drop the citations and keep "per-member isolated workspaces by default" and "isolation by default" in place. The code is untouched. The same cleanup runs through the coordination and orchestration interfaces, and a few cref targets there need a look while I'm at it.

This is documentation only, so there is no behaviour to test. What matters is that the sentences still read as whole sentences after each cut. After the edit, a search for ".md §" and milestone tags like "M-A" under Singular.Core should come back empty. The build, with XML doc warnings on, should stay clean, which probably also catches any broken cref.